When an issue has no directly resolved asset, we fall back to guessing one from the author's user identity: we take the first asset whose external id appears anywhere in the author's device list text. Because this is a substring test, a short id inside a longer one can match the wrong machine. The fallback should instead be the asset of the agent that reported the issue, or nothing. Separately, the category path for an issue should come from the real parent chain, not from stored path text that may be stale or empty.

In the asset lookup, once the earlier result is null, the code looks up the UserIdentity whose PersonId matches the issue's AuthorId. It then takes the first Asset whose ExternalId is contained in user.DevicesId. That test matches substrings, so an id that sits inside a longer one counts as a hit, and which asset is "first" is not defined. The issue already records the agent that reported it, and that agent carries an AssetId. So I replace the whole guess with one query: the issue's AuthorAgent.AssetId, filtered on AuthorAgentId being non-null. The result is null when the issue does not exist, has no reporting agent, or the agent has no asset. The early return on an existing result stays as it is.

For the category path, the code reads IssueCategory.FullPath, splits it on dots and keeps whatever parses as a Guid. That depends entirely on FullPath being kept in sync. If it is stale, the breadcrumb is wrong. If it is empty, only the category's own name comes out. I walk ParentId upward from the category instead and insert each id at the front, so the list runs root to leaf. That costs one query per level, which is acceptable for a shallow tree. The loop stops when it reaches a null parent, and it also stops when an id repeats, so a malformed cycle cannot loop forever. The name-building loop that follows still puts the category itself last, so it needs no change.

Tests should cover both lookups. For the asset: an agent with an asset returns that AssetId, an issue with no agent returns null, and an agent with no asset returns null. For the path: a three-level chain comes out root first, a parentless category yields only its own name, and a two-node cycle terminates.